The CustomSpeed jump fires at a height that depends on frame rate, because launch speed is scaled by frame time. Gravity also has to be entered as a positive number. Pressing up should give a jump that reaches jumpHeight under a negative gravity value, whatever the frame rate.

Today CustomSpeed sets the vertical velocity to sqrt(0 − 2·(−gravity)·Time.deltaTime·jumpHeight) when UpArrow goes down. Two things are wrong. The deltaTime factor makes the launch speed depend on whichever frame the key lands in, which is not the kinematic formula. Negating gravity inside the root also means a positive gravity is needed for a real result. I want v = sqrt(−2·g·h) with g configured as a negative number, the usual convention. Then jumpHeight is the real apex height in units. I am not keeping deltaTime and tuning jumpHeight to match, because that keeps the frame dependence. One edge case stays: a positive gravity would now give NaN, so gravity has to be set negative.

The tool test in ToolTests currently sets gravity 9.81 and jumpHeight 50 and expects sqrt(2·9.81·0.02·50), which only works because of the fixed 0.02 step. I am changing it to gravity −9.81 and jumpHeight 2 and asserting sqrt(2·9.81·2) to two decimals. That checks the sign convention and that no time step is involved.